The XML doc comments across the test suite open with references like "Job 3:", "Jobs 49, 50:" or "Jobs 13-21:". These numbers point to an outside work breakdown that means nothing to anyone reading the tests now. The comments should describe what each test class and test checks and carry no job numbers, so that they stay readable and don't go stale as that numbering stops being used. This covers the session tests (connection, settings, guide) and the matching class summaries in the other test files, which keep their wording about behaviour.

Right now every summary in SessionTests starts with a job label. The class summary says "Jobs 3, 48, 49", and then each test repeats one: "Job 3:" on the heartbeat, queued-message and logged-in-elsewhere tests, "Job 48:" on the settings and account-switch tests, "Job 49:" or "Jobs 49, 50:" on the guide tests. After the label, each comment already says what the test verifies. For example: the heartbeat every 20 s and the reconnect with a fresh login, code 104 sending the player back to the login screen, music off being saved to LGLoginConfig.txt, key step 11 when part one is skipped, and 99 when the guide finishes. The labels add nothing a reader can act on. They only make sense to someone holding the old task list.

The fix is simply to remove the prefix and capitalise the first word of what follows. I keep the rest of each sentence word for word, because those descriptions carry the real details: op codes, step numbers, the city level 8 condition and the file names. I could have swapped the numbers for feature names, but the sentences already name the feature. I also considered keeping the numbers in some other form, but that still ties the tests to a list nobody keeps up.

A few edge cases need care. The multi-line class summary in TaskTests starts with "Jobs 36-43 and 4:", so it needs only its first line changed. Class summaries that list several areas, such as PvpTests ("Jobs 24 arena, 25 plunder…"), have numbers mixed into the list, so each number has to go without breaking the phrasing: "Arena, plunder and marches, prisoners, mines, sub-cities, visiting." Some comments name several jobs at once ("Jobs 49, 50"), and the whole prefix goes there too. Numbers that are real data have to stay: 104, 115, 99, 11, 12, 8 and 20 s all stay.

The same cleanup has to run across StartTests, PvpTests, SocialTests, ShopTests, CityTests, ArmyTests and TaskTests, including the per-test "Job 43:" comment in TaskTests. There are probably more test files with the same pattern, so I plan to search the test project for "Job " and "Jobs " at the start of summaries to catch the rest. I will check each hit so I don't touch unrelated uses of the word.

This change touches only comments. No code, test name or assertion changes, so behaviour can't change, and no new test is needed. The check is that the test project still builds with the same tests and the same results. A text search afterwards should find no job-number prefixes left in the doc comments.